In 閃電下單2, a limit sell from the 賣 button with 下單確認 on and 自動反向 enabled with points is sent as an ordinary order, not an auto-reverse one. The reverse leg is lost. That sell should go out as an auto-reverse order carrying its points, as the user configured.

In this branch the sell path calls OrderSend for "S" with condition.conditionPrice but passes the two trailing flags as false, true. It then logs the order as Spec000_NULL, so RobotForm receives it with no reverse condition. The points are computed and handed over, but the flags leave them unused. Probably the flag pair simply got swapped here. I will pass true, false so the order is raised as Spec001_Reverse, and fix the log line so the event log shows the reverse type. I'm not adding a new path. The matching buy and no-confirmation branches need a look to confirm they already use the same pairing. In the setup window I'm also relabelling checkBox20 and checkBox21 as 停用熱鍵 and 不刪前委託, so the boxes say what Flash5 actually does with them.

A test should open the window through OpenFlashOrder5_Form and set 下單確認 on and 不刪前委託 on. It should then fire a limit sell above the market with auto-reverse points and confirm with 確定. It must assert that FlashOrderEvent carries a Condition_Spec001_Reverse with the expected conditionPrice, and that the order report lists the order.